The password-based key derivation routine in this class works, but its locals are hard to follow. ComputeDerivedKey and ComputeBlock use names like num, num2, array and array2, so a reader must trace each value to tell the hash length from the block count, or the running U value from the accumulated block. I want these locals to carry meaningful names, in line with the cleanup going on in the other key-derivation and random-generation code. Output must stay byte-for-byte identical, including the length limit check and the zero-iteration behaviour.

ComputeDerivedKey turns the requested bit length f into bytes and takes the HMAC output size in bytes into num. If f is larger than (2^32 − 1) times that size, it throws PgpException with "derived key too long". Later it works out num2 = DivideRoundUp(f, num), allocates array to hold num2 full blocks, and fills it with ComputeBlock while stepping the destination index by num. Finally it copies the first f bytes into derivedKey. ComputeBlock makes the index 1-based, builds array as salt followed by the four-byte big-endian index, and allocates array2 at the hash size. For each of e iterations it resets and rekeys the HMAC, hashes array, puts the digest back into array and XORs it into array2, then copies array2 to the caller's buffer at offset n.

The logic is sound. The trouble is that the names say nothing. In ComputeBlock the same variable array holds two things: first the salt-plus-index input, then each later U value. Only someone who knows the PBKDF2 structure can see that. The comments explain it, but the code does not.

I'll rename locals only. num becomes hashLength, num2 becomes blockCount, and the output buffer becomes blocks. In ComputeBlock the working buffer becomes u and the accumulator becomes result. u fits both roles of that buffer, because salt||i is just the input that produces U1, and it lines up with the comment that already talks about U values. I thought about also renaming the single-letter parameters (b, c, d, e, f and the buffer and offset arguments). Parameter names are part of the method signature, and callers may use named arguments, so I'm leaving them alone in this pass to keep the change to local variables. The same kind of local renaming is being applied in the DRBG and the older salt-and-password derivation code, so the names match with the DRBG: hashLength and blockCount appear there too.

Nothing else should move. The limit comparison keeps its double arithmetic and its exception code. The null-salt fallback to EmptyBytes stays. The loop bounds, the index increment, the byte masks and shifts, and the final copy lengths stay as they are. Copying result.Length bytes is the same as copying array2.Length bytes. The case e ≤ 0 still returns a zero block, since the accumulator is allocated before the loop and never touched. Because u is reassigned to the digest, its length becomes the hash size after the first pass. That was already true of array and does not matter, because each TransformFinalBlock call uses u.Length.

Tests should show that the output is unchanged. Known PBKDF2-HMAC vectors should give the same bytes as before. They should include a requested length that is not a multiple of the hash size, so the truncating copy is exercised, and an iteration count of one as well as several. A call with zero iterations should still give all zeros, and an oversized length request should still throw the same PgpException.